In the alert code that turns off record and time-series update throttling around an operation and then restores it, the local variable holding the saved record-throttle setting is misspelled ("Thottle"). It should be spelled correctly, matching its time-series counterpart, so the code reads cleanly and searches for "Throttle" find it.

The block saves recordFacet.ThrottleRecordUpdates into a local, sets the flag to false, does the same for the time-series facet, and restores both values in the finally block. The time-series local is spelled oldThrottleTimeSeriesUpdates, but the record local is spelled oldThottleRecordUpdates, missing an "r". That inconsistency is only cosmetic. It still makes the pair look unrelated, and a search for "Throttle" misses that local. I rename it to oldThrottleRecordUpdates in both places it appears: the declaration and the restore in the finally block.

The rename is local, so no callers or public members are affected and behavior stays identical. I leave the existing comment about the unchecked casts and the null dereference as it is, because changing it is outside this rename. No new test is needed. The existing tests only need to confirm that both throttle flags return to their original values after the operation, including when it throws.